Glyph substitutions from a font's GSUB table are silently lost or wrong for large fonts. When a feature or lookup sits more than 64 KB into the font data, the PDF export reads the wrong bytes. The wanted substitutions are then missing, or the read fails. This shows up with big fonts such as CJK faces, where the substituted glyphs matter for correct output. Feature and lookup data should be read correctly wherever it lies in the font, so single-substitution results match what the font defines.

The code that walks the FeatureList and LookupList forces four computed positions to ushort. That covers the feature record's tag offset, the feature table offset, each lookup's offset, and each subtable offset, which is stored as the lookup offset plus the relative value. The base offsets, featureOffset and lookupListOffset, are positions in the whole font buffer. In a large font the GSUB table can start past 65535 bytes, so these sums wrap. GetString and GetUSHORT then read from the wrong place. The fix for the first three is to drop the casts and let the positions stay int.

The subtable offsets are harder, because subTableOffsets is a ushort[]. ReadSingleSubstTable probably indexes data with those values directly, so an absolute position cannot fit in it. One option is to widen the array to int and change ReadSingleSubstTable to match. I'd rather keep that method's contract. So I keep the offsets relative to the lookup table, as the font stores them, and pass ReadSingleSubstTable a copy of data that starts at the lookup's offset. Each relative offset then indexes that copy directly. I still need to check that ReadSingleSubstTable treats every offset it reads, including coverage offsets inside the subtable, as relative to the array it receives and never to the original buffer. The copy costs memory, but only for type-1 lookups. Its length is data.Length minus offset, so a bad lookup offset past the buffer would throw here instead of reading garbage.

A test should use a font, or built data, whose GSUB FeatureList and LookupList sit beyond 65535 bytes. It should check that the expected single substitutions come back for the requested feature tag. A small font should still give the same results as before.